In the unit converter's math-expression code, the generated regex that turns an "x" between two digits into multiplication is called TimesList. It matches a single times sign, not a list, so anyone reading the evaluator is misled. It should be renamed to say what it does, with the expression behaviour left exactly as it is.

The evaluator lowercases the expression and does a few string replacements. It expands "N% of M" through PercentOf, then replaces each match of the pattern (?<=\d)\s*x\s*(?=\d) with "*". That pattern is a lookbehind for a digit, an optional-whitespace "x", and a lookahead for a digit, so it targets one multiplication sign between numbers. The name TimesList suggests it matches or splits a list of terms, which it never does. I'll rename it TimesSign so the name matches the pattern. Other options, like inlining the pattern or folding it into the earlier Replace chain, would change structure for no gain. This is the same kind of naming cleanup being made elsewhere, such as Equal becoming IsNear and options becoming copied.

The pattern text and its place in the sequence, after PercentOf and before Ident, stay the same. That order matters, because Ident would otherwise rewrite the bare "x". Since it is a private partial method, the only other place to update is the call site in this file, and the source generator emits the new method. A test should confirm that "3 x 4" and "3x4" still evaluate as multiplication, and that an "x" not between digits is still handled by Ident.